When the meteor spawner fires, the huge meteor flies at a random swarm speed instead of its own configured huge speed. Every meteor currently draws its speed from the swarm's min/max range, so the huge-meteor speed setting has no effect. The huge meteor should move at its own speed, and swarm meteors should keep their random speeds within the swarm range.

Right now CreateMeteor takes only a position and a scale. It always initializes the MeteorVisual with a speed drawn from Random.Range(swarmMinSpeed, swarmMaxSpeed). Both the huge meteor and each swarm meteor go through this helper, so the huge one ends up at a swarm speed and hugeSpeed is ignored. The speed choice belongs to the caller, not the helper, which cannot tell which kind of meteor it is building.

I'll give CreateMeteor a speed parameter and pass it straight to Initialize. The huge-meteor call passes hugeSpeed. The swarm loop passes its own Random.Range(swarmMinSpeed, swarmMaxSpeed) per meteor, so each swarm meteor still gets an independent random speed, as before. A boolean "isHuge" flag on the helper would also work, but it would keep the speed policy buried in the helper. Passing the value in matches how scale is already handled.

The test should pin down the huge meteor's motion. It is created first, so the first clone found is it. Over a fixed number of frames, it should travel exactly speed × frame time × frames, using the huge speed the spawner is set up with in that test. It should also still move in the spawner's forward direction, and all meteors should eventually be cleaned up.